In the action-cancellation mutation handler, the request number read from input lives in a local named `rn`. That name says nothing, and it sits between the access check and the call to cancel actions. Related handlers have the same problem with terse locals. The variable should carry a descriptive name so the access and cancellation logic reads plainly. Behaviour must stay exactly the same.

The handler first requires `input.requestNumber`. It casts that value to int and stores it in `rn`. It then checks `viewer.HasRequestAccess(rn)` before reading any other input, and throws UnauthorizedAccessException if the check fails. Later it passes `rn` to `mgr.CancelActions`. It also uses `rn` in each `RelativeIdToGlobalId(WorkflowSchemaTypes.Action, rn, id)` call that builds the global ids of the cancelled actions. The name hides that this one value drives both authorization and the scope of the cancellation. The comment about checking access against the viewer and not the on-behalf-of identity reads more clearly when the argument says what it is. I'm renaming it to `requestNumber`, which matches the input field it comes from. I chose a rename over restructuring or pulling the parsing into a helper, because the order of the checks is deliberate and commented, and I don't want to touch it.

This is a pure rename. The ArgumentException when the field is missing stays, and so do the order of the checks, the exception messages and the shape of the return value. I need to update all three other uses so none still refers to the old name. Other handlers have similar terse locals, such as `by` for clientMutationId and `s` for the field list, and they get the same treatment. Existing tests should pass unchanged. Any test should still pin down that access is denied before activityName is validated, and that the cancelled ids come out as Action global ids scoped to that request number.